Several parts of the project refer to event roles, recognition states, AI tasks, cost models, AI modes and name sides by names that these enums do not define. Examples are Keine and JeRunde for a role, Angelernt or Kandidat for a state, Frei or Pauschale for costs, Loop for a mode, and Gegner or Eigene for a side. A few genuinely new values are also expected, such as Nachweis, Fehlt and Aufnehmen, Unbekannt costs, and further AI tasks. All of these names should resolve to the intended meanings so the callers work without being rewritten.

Today each of these enums holds only its core members. Ereignisrolle has Moment, Rundengrenze and Rundenausgang. Erkennungsstand runs up to Werkmuster. Kiaufgabe has Text, Bildanalyse and Bilderzeugung. Kikosten has Preisliste, Abo and Lokal. Kiweg has Manuell, Gefuehrt and Total. Namensseite has Egal, Links and Rechts. Other code probably uses different words for the same concepts, and some concepts have no member at all. Those references cannot resolve, so it needs to be settled which names are synonyms and which are really new.

Most of these words describe something that already exists, so I am making them aliases with the same underlying value rather than renaming every caller. Keine maps to Moment, Angelernt and Kandidat map to Nutzbar, Eingeimpft and Aktiv map to Bereit, Frei and Kostenlos map to Preisliste, and Loop maps to Gefuehrt. Gegner and Eigene map to Links and Rechts, in line with Momentart, where Links equals Kill and Rechts equals Tod. I still need to check that this side mapping matches how the feed is actually read.

Only values with no existing counterpart become real members: Nachweis, Fehlt and Aufnehmen, Kikosten.Unbekannt, and the new Kiaufgabe entries. I append them after the existing members and place the aliases last. Because the aliases come last, no implicit member follows an explicit alias value and gets shifted by it, and the existing numeric values stay the same. That matters if those values are stored anywhere.

There are some edge cases. ToString on an aliased value may return either name, so anything that writes these enums by name probably needs a look. A switch that lists both an alias and its original, such as Keine and Moment, will no longer compile because the two labels are duplicates, so I have to search the callers for that. Tests should check three things: that Enum.Parse of each alias gives the expected value, that the existing members keep their numeric values, and that the new members differ from all old ones.